Leaving a numeric field in a widget's edit panel empty, or typing letters into it, throws an exception and the panel's other settings are never applied. Such input should instead keep that field's previous value. Every other setting on the panel should still take effect, with no errors.

In this lap-time edit panel, the apply path calls float.Parse on PrevLapSecInput.text. An empty or non-numeric field throws there, so lap.PreviousLapSeconds is never set and anything later in that method never runs. The end-edit handler also calls float.Parse on its value before checking for negatives, so bad text throws on every edit. I'll switch both to float.TryParse. When parsing fails, the stored seconds stay as they were. In the end-edit handler the negative clamp applies only when the text parses and is below 0, and anything else is left as typed. TryParse is better than a try/catch, because a failed parse is expected input here, not an error.

The same pattern exists in the box, image, intervals, percentage and steering editors, so those get the same treatment. A test should type junk or blanks into each panel, change one other setting, and check two things: the bad field keeps its old value and the other setting applies. It should also check that no exception was logged.